Polling runs for device alerts, counters, toner level and device information are not tracked as operations the way standard, suppliers and job-status polling are. They should map to their matching operation types, so these categories show up and get handled like the others.

The static categoryToOperation dictionary in the polling scheduler maps a PollingCategory to an OperationType. Today it covers only Standard, Suppliers, JobStatus and whatever follows them. Its doc comment says that categories absent from the map, such as AccountCounters, have no operation type. That means DeviceAlerts, Counters, TonerLevel and DeviceInformation currently fall into the same "no operation" bucket, even though the operation types exist for them: DeviceAlertsPolling, CountersPolling, TonerCountersPolling and DevicePropertiesPolling. The fix is to add those four entries and not to special-case them at the lookup sites. The map is the single place the comment points to, and AccountCounters stays unmapped on purpose.

Callers probably use TryGetValue or ContainsKey to decide whether to record an operation. Those spots still need a check, so that newly mapped categories don't hit a path that assumed they were absent. The rule factories also get NewDevicesDiscovered and EventGWPollingCompleted routed to the existing handlers and models, which is part of the same wiring-up. A test should assert each of the four categories resolves to its operation type, and that AccountCounters still has no entry.